Two problems in the front-desk sales and cashier reports. First, the paged sales query reports a wrong total count and page count: the total is computed over coarser groups than the rows a page actually shows, so paging stops early or shows the wrong number of pages. Second, when several users open the daily or summary pay reports (by item, by cashier, by machine number) at the same time, they can get each other's figures or mixed totals. Both reports must return correct, self-consistent results for every caller, including under concurrent use.

The sales query builds its page from one statement and its totals from a second one, strSumSql, wrapped as a subquery aliased aa. The existing comment says so plainly: the totals group only by a.branch_no and b.item_subno, while the page groups by the full item column list. page_count and the overall count therefore count branch/subno groups. Two distinct items that share a subno in the same branch collapse into one group in the count but appear as two rows on the page. The count comes out too small, and the client pages wrongly.

The fix is to make the count's GROUP BY identical to the page's: a.branch_no plus b.item_no, item_name, item_barcode, item_subno and the rest of the item attributes through item_out_tax. I have to copy that list exactly from the page query and keep the FROM, joins and whereStrSql unchanged, so the two queries partition the same rows in the same way. I also drop the old comment, since it described the mismatch. If one of those columns can differ between rows for the same item_no, the count follows the page anyway, and that is the point. A narrower alternative, counting DISTINCT item_no, would still drift from the page whenever the grouping columns split an item, so I match the list instead.

The pay reports are a separate problem. Each of the six methods builds a call to pr_pos_payflow_daysum_item or pr_pos_payflow_daysum_cashier, then runs the "is latest" check, and then reads results. These procedures probably rebuild the shared table tmp_t_pos_pay_total before the C# side queries it. Nothing ties the rows in that table to a caller. If two requests interleave, the second rebuild can overwrite the first caller's data before that caller reads it. The sturdier cure would be a per-session temp table or a session key inside the procedures. That would mean rewriting SQL I would rather not touch for this. So I serialize in the application: one private static readonly object, _payTotalLock, shared by all six methods, because they all touch the same table.

I take the lock after sqlStr is built and logged, and hold it from the "is latest" check through the final return. The freshness check, the rebuild and every read of the table all happen as one unit. Returning inside a lock block is fine in C#, and exceptions release the monitor too. Any early returns that come before the lock stay as they are. The lock has to cover the latest-check as well: it compares the previous call's recorded parameters with this one, so that comparison is only meaningful when no other rebuild can land in between.

There are limits. The lock is per process, so a second app instance or a different client calling the procedures directly is not protected, and that still needs a look if the service runs as several instances. The lock also makes these six reports wait on each other while the database work runs. That is slower under load but correct, and these are infrequent reports. The sales-query paging is not affected by the lock.

For tests, I want a sales query over data where two items share a subno in one branch, checking that the total count equals the number of rows you get by paging through all pages. For the pay reports, I want two concurrent requests with different branches or dates, for example by-cashier daily and by-item summary, checking that each gets exactly the figures it would get alone. A repeat call with is_query set to "1" and unchanged parameters should still take the cached path.